In the field-type loop of the recognition rule setup, the local that holds the setting key for the OMR background ("FieldOMRBackground." plus the field type) is named sOmrBackgroundType. That differs only by letter case from sOMRBackgroundType, which holds the value read from that key. The OCR retry timeout local is also misspelled iRetryTImeout. This makes the code easy to misread and easy to break when edited. Please rename these for clarity without changing behaviour.

Right now the loop builds a setting key string from "FieldOMRBackground." and fieldType and stores it in sOmrBackgroundType. When AppBool(sDoZoneOMR) is true it then assigns AppString(sOmrBackgroundType) to sOMRBackgroundType. The two names differ only in the case of "Omr" versus "OMR". One is a key and the other is a value, and a one-letter slip while editing would silently swap them and still compile. The neighbouring keys follow a clearer pattern, for example sBarTypeField for "BarcodeZoneSel.". So I'll rename the key to sOMRBackgroundField, so its name shows it is a field/setting key, and leave sOMRBackgroundType alone, because that name probably has uses outside this block that I'd still need to check. The reset of sOMRBackgroundType to "" and the read inside the sDoZoneOMR branch stay exactly as they are, only with the new key name.

Separately, iRetryTImeout in the OCR timeout calculation has a stray capital; I'll correct it to iRetryTimeout and update its single use in the ToString call. Both variables are locals, so nothing outside this method should be affected, though a quick search for the old names is worthwhile. This is a pure rename. A test that the OMR background value is read from the "FieldOMRBackground.<type>" setting, and that the retry timeout string equals iOCRRetryTimeout plus iDiff, should pass unchanged.